The group-separator option for `ToStringForDisplay` has two different names for "do not insert thousands separators": most value classes pass `GroupSeparator.None`, and the XY-status list passes `GroupSeparator.NoUse`. Readers can't tell whether these mean the same thing. "None" can also be read as "no preference", not "leave separators out". We want one clearly named value for omitting separators, used the same way by every value class. Output must stay exactly as it is today: numbers at the configured precision with no grouping characters.

In this file, area-result members 4 through 22 are formatted as strings by calling `ToStringForDisplay(GroupSeparator.None, this.Precision)`. That covers the centroid X and Y, the pixel area, and every statistics field from the perimeter through the bounding-box corners. The multi-line summary built with the `StringBuilder` does the same for the centroid, the pixel area and the statistics block. Other value classes use `GroupSeparator.None` in the same way: the anchor point, the measure result, the object list, the ROI path string and the pending-value writer. The XY-status list passes `GroupSeparator.NoUse` instead. Every one of these sites wants the same thing: a plain number with no grouping characters.

The problem is naming. There are two names for one intent, and "None" is the weaker of the two. On an enum it usually means "unset" or "default". A reader could fairly wonder whether it falls back to culture grouping. The comment in the pending-value writer says that value is written "without group separators", but nothing in the call says so. I want one member whose name states the behaviour, `OMIT`, and every caller moved onto it.

The code suggests two other routes. I could keep `None` and drop `NoUse`, but that keeps the ambiguous name. I could add `OMIT` and leave the old names as aliases, perhaps marked obsolete. That would keep the duplication around, and new code could still pick any of the three. If I switch every caller and retire the old names in the extensions namespace where `GroupSeparator` is defined, the compiler will flag any caller I missed. That is the check I want, so I'll take it. I still need to search the whole project, including any code outside `BelveTor.Model.Values`, before I remove them.

Behaviour must not move. Several outputs are parsed or sent on. The pending-value writer walks the formatted string byte by byte and assumes ASCII mode. The ROI path string joins coordinates with colons, so a stray grouping comma or a culture-specific character would break whatever reads it back. `OMIT` has to produce exactly what `None` and `NoUse` produce today. If the enum values are persisted anywhere or compared by number, that needs a look too. Members 7 and above still apply only to results with statistics, and the dash fallback and the unknown-member log path stay as they are. The precision argument is untouched at every site.

While editing those files I'll also tidy a few things that have no effect on output. The anchor-point file has an unused `BelveTor.Model.DataClients` import, which I'll drop. In the ROI arc branch, rewriting the calls shifts how the radius, start-angle and end-angle lines fall. The emitted order stays center X, center Y, radius, start angle, end angle and width, joined by colons, and I need to confirm that ordering survives.

For tests, I'd format a value large enough to trigger grouping, such as one in the thousands with a fractional part, under a culture that groups with commas and another that groups with spaces or periods. I'd assert no separator appears and the decimals match `Precision`. A regression test on the area result's member strings and summary text would lock the output. So would one on the ROI line and arc strings, checking field order and the absence of grouping characters. A build with the old enum names gone confirms that no caller is left behind.